Several dialogs, including the bus settings dialog, dismiss themselves by just hiding their window. When opened modally, they should end their modal session properly and hand a result back to the caller. They must still keep their instance and state for the next time they are opened.

Right now BusSettingsDialog calls Me.Hide() in two places: at the end of the cancel path, after it clears the grid columns, and at the end of the save path. The other dialogs do the same: DL_FromFile, DL_FromEE, AnalogOutCalDialog, CF_Export, CF_Import, Diagnostic, LTCalibration and EditConfig. Hiding only makes the window invisible. It does not tell the caller how the dialog ended, so ShowDialog probably returns by accident and focus handling may misbehave. I want to set Me.DialogResult = DialogResult.Cancel instead. That ends ShowDialog through the normal route and still leaves the form undisposed, which matters because the comments depend on keeping fields, tables and controls. I am not calling Close, since that would break the reopen behaviour.

This only works if each of these forms is opened with ShowDialog. For a form opened with Show, setting DialogResult does not hide it, so I still need to check every call site. The save path also returns Cancel, so any caller that branches on OK needs checking too. A test should confirm that ShowDialog returns after each button, the instance is not disposed, and a second open shows the retained state.